The car controller reports stunts (jumps, big air, rolls, drifts, boosts, glides and vandalism) to the bonus handler by passing bare integers such as 0, 3 or 6. Nothing in the car code says which number means which stunt. That makes the calls hard to read, and a mismatched number would quietly credit the wrong stunt or end the wrong bonus. The car controller should identify each stunt by the bonus handler's own named identifiers, with exactly the same stunt-to-slot mapping and scoring behaviour as today, so the code explains itself and stays in step with the handler.

Today CarMain tells SimpleBonusHandler about stunts through two calls. registerStunt takes a stunt number and a running value, and finishedJump takes a stunt number to close that stunt out. The numbers are literals scattered across the update logic. Jump length uses 0, big air height uses 1, flips and barrel rolls use 2, drift distance uses 3, boost distance uses 4, glide distance uses 5 and vandalism uses 6. You can only work this out by reading the surrounding branches, such as jumpDistanceTimer next to 0 or currentDriftLength next to 3. The handler has to read the same numbers the same way, and nothing in CarMain enforces that.

The problem is plain coupling through magic numbers. If someone adds a stunt, reorders the handler's slots or copies a block to build a new stunt, a stale literal still compiles and silently misattributes score. I want each call site to name its stunt through identifiers owned by SimpleBonusHandler: ID_LENGTH, ID_AIR, ID_ROLL, ID_DRIFT, ID_BOOST, ID_GLIDE and ID_VANDAL. Putting the names on the handler, and not as private constants in CarMain, keeps one source of truth next to the code that indexes by them. I considered an enum. It would change the signatures of registerStunt and finishedJump and touch the handler. Referencing the handler's named values leaves both methods' parameter types as they are. Before relying on this, I still need to confirm that SimpleBonusHandler exposes these names and that each one carries the value its literal had.

The mapping has to be exact, because this is meant to change no behaviour. The length jump has two finishedJump paths, one inside the airborne branch and one after landing, and both must use ID_LENGTH. The same applies to the two glide finish paths with ID_GLIDE. ID_AIR is used both for registering highestJumpHeight and for finishing when the wheels touch down.

Rolls are the case that needs care. There are four registerStunt calls with value 1f: two in the flip tracking around flipPos and two in the barrel-roll tracking around barrelRollPos. All four must become ID_ROLL. The landing code finishes slot 2 under the justInAir flag, not next to any roll logic, so that call is easy to miss. It must also become ID_ROLL, or rolls would register without ever being closed.

Nothing else in CarMain should move. The vandalism timer reset to 1.4f stays, and so do the thresholds such as jumpDistanceTimer > 15 for activating the jump stunt and the mission checks at > 25. The CheevieManager unlocks, the ordering of register and finish calls, and the values passed all stay as they are. Other callers of these two methods elsewhere in the project probably still pass literals, and they deserve the same treatment later. That is outside this edit.

A test should check that every stunt still lands in the same slot as before. Drive each stunt path and assert that registerStunt and finishedJump receive the same numeric identifier the literal used to supply: 0 for length, 1 for air, 2 for rolls, 3 for drift, 4 for boost, 5 for glide and 6 for vandalism. It should also assert that the running values, such as currentDriftLength and highestJumpHeight, are unchanged. It is also worth asserting that these identifier values are distinct from one another, so a future edit to the handler cannot collapse two stunts into one slot without notice.